In the free version, the phone-key (BLF) settings on an extension's provisioning screen are meant to be greyed out. Nothing in the UI tests checks this, so a regression that leaves those keys editable would go unnoticed. I want a test that opens extension 201's edit screen through the main tree and confirms that every phone-key input is disabled.

The suite can already drive the console and inspect screens through console.OnScreen and reflection with Field, but it has no way to open a screen the way a user does, by picking a node in mainTreeView. I'll add a helper that walks the tree depth-first with a stack and matches nodes on their NodeTag. It sets SelectedNode to null before assigning the match, so the selection handler still fires if that node is already selected. If no node matches, it throws instead of passing quietly. It returns what OnUi returns, which is probably a list of errors raised on the UI thread, so the test can assert that list is empty.

The test selects the Extension numbered 201, then reaches into the EditExtension screen's _provisionExt for blfGroupBox. It first asserts the group box has controls, because an empty box would make the "all disabled" check pass trivially. Then every control except PictureBox must have Enabled false. Images are skipped since their enabled state probably means nothing. Each control's Name is the failure message, so a failure names the control that was left enabled.